The lookup control view models name the same constructor inputs differently from one lookup to the next. One calls the selection callback `onSelection`, another `onSelectedItemChanged`, and the lookup identifier has its own odd name. Callers should use one consistent vocabulary across all lookups so that wiring up a picker is predictable.

Here the summary posting account lookup is rebuilt on each refresh. It calls ChartDetailAccountLookupControlViewModel with the named arguments onSelection: null and universalLookupIdentifier: "SummaryPostingAccountControlLookup". The lookup constructors are being aligned on selectedItemChanged for the callback and lookupName for the identifier. The new project, entity service and entity component lookups already take selectedItemChanged. Once the parameters are renamed, every call site that uses the old names stops compiling, so this one has to follow. I keep named arguments rather than switching to positional ones, because positional calls would silently bind to the wrong slot if the order ever shifts.

Nothing else here changes. The callback stays null, the identifier string stays the same, and the Filter with ChartHeaderId is still set right after. Other call sites have already had the same update, for example CompanyLookupControlViewModel's companyLookupParameters and onSelectedItemChanged, now parameters and selectedItemChanged, and the remaining callers still need a look. A build that succeeds is the main check. Beyond that, the lookup should still register under the same identifier and still filter by chart header.